ScreenOptions looks up its menu screens through SM.GetScreen with bare integers: 1, 13, 11, 2, and 3 to 6. Only a comment ties those numbers to their ScreenType names. If the enum is reordered or extended, these lookups quietly fetch the wrong screen. The lookups should name the screen they want, so the code documents itself and stays correct as the enum changes.

Right now Start grabs scr_start, scr_paiement, scr_story, scr_credit and the four scr_world_* objects by calling SM.GetScreen with hard-coded indices. Two comments explain that 1 is START, 13 is PAYBACK, 11 is STORY, 2 is CREDIT, and 3 to 6 are WORLD_0 to WORLD_3. The comment is the only link between the numbers and the enum. That is fragile: a reordered or extended enum leaves the comments stale and the indices wrong, with no compile error. The natural fix is to cast the ScreenType members to int at each call site. That keeps GetScreen's int signature, so ScreenManager needs no change. Other callers can move over at their own pace, the same way ScreenCredits, ScreenIntro and ScreenManager's own startup switch from the literal 1 to ScreenType.START. An overload taking ScreenType would be neater, but it widens the change for little gain. Once the names are in the code, the explanatory comments are redundant, so they go.

The indices the comments give should match the enum's current values, so behaviour should not change. I still want to check each member against the enum before relying on that. The one edge to watch is PAYBACK, whose field is named scr_paiement. The casts make that mapping explicit. A quick check is to open the options screen and confirm the play button and title icon still resolve from scr_start, and that each world screen still appears under the right variable.